In the hold-fail scripts, variable names like `first` and placeholder locals that are declared as null and assigned later make the code hard to follow. Names should say what they track, with locals declared where they are assigned, and behaviour must not change.

The hold_fail_texture component instantiates `texture_box_effect` once, on the first collision with an object tagged "bot_collider". It parents the instance to itself and places it at a fixed local position. The guard flag is called `first`, which does not say what it protects. The comment says it exists to stop the object being created twice, so `effect_created` matches its purpose. The method also declares `instantiate_effect` and `add_effect_transform` as null and assigns them a few lines later. Declaring each where it gets its value is clearer and cannot change behaviour.

I am keeping the same condition order, the same Instantiate call with the cast, and the same localPosition. This is a readability pass, not a logic change. Other scripts get the same treatment: renaming vague locals such as `prn_temp` and `cha_move`, and dropping redundant temporaries. A check should confirm that the effect still appears exactly once on repeated "bot_collider" hits, in the same spot.